In the file server's event arguments, the resolved-path type and its members have unreadable names: `rgnty`, `rjjpn`, `yhawj`. That makes `Path` and `FullPath` hard to follow and hard to maintain. They should use descriptive names across the file-system layer so the code reads clearly.

Today `FileTransferredEventArgs` keeps a `rgnty resolvedPath` and takes one in its internal constructor. `Path` returns `rjjpn` and `FullPath` returns `yhawj`, and nothing in the code explains which member is which. The same type runs through `PathAccessAuthorizationEventArgs`, the `OnFileDownloaded`/`OnFileUploaded`/`OnPathAccessAuthorization` hooks, and the session file system wrapper, where `provider.xcoow(path)` produces it. I am renaming the type to `ResolvedPath` with members `Path` and `FullPath`, matching the public properties that expose them. I am also renaming the neighbouring types (`IFileSystem`, `RootedFileSystem`, `Resolve`, `FileSystemException`) so the whole chain reads consistently. A partial rename would leave the types mismatched and fail to compile.

This is a pure rename: the getters still just forward, and the constructor signature changes only in its parameter type. Because the constructor is internal, the public surface is probably unaffected. I still need to find every other use of the old names across the project. A test should check that `Path` and `FullPath` on both event-args types still return the relative and full resolved paths they did before.